Notify types for the same game event go by different names in different panels and windows. VIP upgrade alone is VIP_UPGRADE, VipUpgrade, VIPUpgrade or RES_PurchaseVIP, and the resource fly-in is Add_Resourse_Particle, FlyResource or SHOW_RESOURCE. Each event should have a single name, so a sender and its listeners use the same one and stay in step.

In VIPUpgradeWindow, Init registers Action_VIPUpgrade under IONotifyType.VIP_UPGRADE on this gameObject. After it adds the resource info to resourceList, it sends IONotifyType.Add_Resourse_Particle. Other panels listen for the same upgrade under VipUpgrade, VIPUpgrade or RES_PurchaseVIP. They send the resource fly-in as FlyResource or SHOW_RESOURCE. Because the enum holds scattered aliases, it is hard to tell whether a sender and a listener actually share a channel.

I am moving this window onto the shared names, OnVIPUpgrade and OnResourceUpdate, the same ones the other VIP and commission panels will use. The order in this window stays the same. The particle notify still goes out before the window closes, so the icon position is read while the icon still exists. The old enum members, and whoever sends the upgrade reply, still need a look so that no listener is left on a name nobody sends. A test should check that an OnVIPUpgrade notify reaches this window's handler. It should also check that the resource fly-in reaches whatever listens for OnResourceUpdate.